When replying with a template, Outlook piles reply prefixes onto the subject. A reply to a reply ends up as "AW: AW: Hello", and the thread's subject grows longer each round. When the user has turned on the setting for removing redundant reply prefixes, template replies should keep only the last prefix. This should work from both the explorer command bar and the ribbon.

Today the template reply path in this class enqueues a CreateReplyFromTemplateAction, calls originalMailItem.Reply() and displays the result as is. Outlook's subject therefore keeps every prefix it added. EmailService already has RemoveRedundantReplyPrefixesFromSubject, but nothing in the reply flow calls it. The helper also breaks on the subjects Outlook really writes: it trims no whitespace, so "AW: AW: Hello" comes back unchanged. I make it skip spaces after a prefix with TrimStart, both in the StartsWithAnyOf check and when advancing subject.

Here I inject ISettingsService as a dependency. I only rewrite the subject when the "RemoveRedundantReplyPrefixes" setting is true, and I do it before Display so the user sees the cleaned subject. I keep it opt-in instead of always on, so users who want Outlook's default get it. The ribbon handler needs the same guard. Tests should cover "AW: AW: Hello" becoming "AW: Hello", "RE:AW:RE:Hello" becoming "RE:Hello", a single prefix left alone, and the subject staying untouched when the setting is off.